The device benchmark's random read and random write loops count their operations in variables named `at2` and `at3`. The names say nothing about what is counted, and the numbering suggests a sequence that isn't obvious from the surrounding code. The counters feed the 64-operation reporting throttle, the live IOPS figure in the progress messages and the final IOPS results, so a reader has to trace each use to understand them. I'd like these counters to have descriptive names, with no change to benchmark behaviour, reporting cadence or results.

Right now the random-read phase restarts the stopwatch and increments `at2` once per `device.Read`. Every time the low six bits of the counter are zero, meaning every 64 operations, it marks the map and calls `pacer.Say` with an IOPS figure of `at2 / sw.Elapsed.TotalSeconds`. After the loop it computes `readIops` from the same counter, with the elapsed time floored at 0.001 seconds. The random-write phase does the same with `at3`, throttling `pacer.Say` with the same mask. After `device.Flush()` it assigns `randWrite`. Each counter is a plain count of completed operations in its own phase.

The problem is readability, not correctness. `at2` and `at3` read like positions or offsets. In a method that also computes byte offsets (`offset`, `seqTotal`, `randomAlign`), that invites a misreading. The counters are really operation counts that drive both throttling and the throughput maths. I'll name them `readOps` and `writeOps` to match what they count and to sit naturally beside `readIops` and `randWrite`.

I'm choosing a pure rename over something larger. I could pull the throttle-and-report pattern into a helper, since both loops share the same `& 0x3F` check. But the read loop also updates the map, the fractional progress offsets differ, and folding them together would touch timing-sensitive code. The existing comment says reporting is kept out of the measured latency. A rename keeps every expression identical apart from the identifier, so the 64-operation cadence, the flush inside the timed span, and the progress fractions (`1.0 / phases` and `3.0 / phases` base) all stay exactly as they are.

Edge cases don't change. The `Math.Max(..., 0.001)` guard on the final division stays in place. The in-loop IOPS text divides by raw elapsed seconds, but that only runs after at least 64 operations, so elapsed time is non-zero in practice. The counters are `int` locals, each declared just before its own loop. `writeOps` lives inside the block that handles writes, so the new names don't collide with each other or with `offset` inside the loops. I still need to check the earlier part of the method, where sequential phases probably use a similarly named counter (perhaps `at` or `at1`), and decide whether to rename it too for consistency. Nothing outside this method should reference these locals.

Since behaviour is unchanged, no new test is strictly needed. If benchmark tests exist, they should keep passing. A useful pin would run the benchmark against a fake device that counts calls. It would assert that the reported read and write IOPS equal the device's observed operation count divided by the phase duration, and that progress messages appear at most once per 64 operations.